The tunnel config export and import have no test showing that a saved tunnel file reads back unchanged. I want a test that writes a tunnel list to a file, reads it back against a master-and-slave graph, and checks that the tunnel's name, downstream and upstream slot counts, and member node IDs all survive the trip. A later change to the file format then cannot silently drop or mangle tunnel data.

ExportImportUtility.ExportTunnelConfigFile writes a list of RALDAREN_A2B_TUNNEL_STREAM to a file. ImportTunnelConfigFile reads it back into a ref list, given the node graph and a boolean flag. Nothing in this test class yet ties the two together for tunnels. I will follow the pattern the earlier tests use: a temp .xml path from GetTempPath and GetRandomFileName, with the delete in a finally block so a failed assertion leaves no stray file. I reuse the MasterWithTwoSlaves helper so the import has real nodes to resolve members against.

The tunnel needs both member views filled in. memberNodeID holds -1 for the master and 1 for the slave. memberNode maps "MASTER" and "SLAVE1" to the same IDs. I am not sure which one the writer uses, so I set both. The test should check that both calls return true, that exactly one tunnel comes back (Single), and that its name, numDwnSlots, numUpSlots and ordered member IDs match. I leave tunnelID out of the checks because the importer may reassign IDs.